The UL device selector no longer fits the product master data model and the shared enums it is built against. Those definitions have moved to a new naming scheme: the UL master table has its own product group, its columns carry new names, and the overload protection, coordination type, main circuit voltage and start type enums use new member names. The UL filter should query the UL master table with the same criteria as before (power, SCCR, coordination type, construction type, contactor, overload or breaker range, FLC and voltage), so that UL feeder selection keeps working and keeps returning the same kind of results.

At present the UL filter hands PmdProductGroup.UsBas to its base class and to every DeviceFilterLog it creates, and it builds each filter from PmdName.UlMasterTable_* entries, plus Common_OptionalSuggestedProductMlfb for the overload protection choice. The switches use CpdOverloadProtection.ElectronicRelay575 and SimocodeProC, UlMainCircuitVoltage.Voltage_240 through Voltage_600Y, CpdCoordinationType.NotSet, and a StartType with separate short-circuit, overload and unknown variants of direct online and separate short-circuit and overload variants of direct reversing. The shared data model and enums now use other names, so the filter has to follow them or it queries columns and product groups that no longer match.

The work is a mapping, not a redesign. The product group becomes PmdMasterTableUl in the constructor, in GetMasterTable and in the selection path that resets filterLog. The columns map one to one: power, short-circuit rating, coordination type, current FLC and main circuit voltage keep their meaning under the MasterTableUl_ prefix. Device type becomes MasterTableUl_ConstructionType, contactor MLFB becomes MasterTableUl_ContactorRegex, the basic short-circuit rating becomes MasterTableUl_StandardShortCircuitRating, and the overload setting and protection device ranges become the OLR and MCB lower and upper current columns. The overload protection prefixes now match MasterTableUl_OverloadRelayRegex instead of the shared suggested-product column. I keep the existing compare conditions, the "^" special character and the Constants prefixes as they are, because the selection rules themselves are meant to stay unchanged.

I'm not adding translation shims or keeping the old names as aliases. A thin layer that maps old identifiers onto new ones would hide the rename and leave two vocabularies around. The IEC filter and the ET200SP filter are moving to their new product groups in the same way, and UlMasterTableElement reads CurrentFlc and the OLR and MCB currents from the same MasterTableUl_* names. Filtering and reading therefore use the same column names, and the filter stays consistent with the element it produces.

The enum mapping needs care. ElectronicRelay575 maps to InMCB, still matching rows with an empty relay entry. ElectronicOverloadRelay becomes ElectronicalOverloadRelay. SimocodeProC becomes SimocodePro, which still shares one MLFB prefix with the V and S variants. For StartType the three direct online variants collapse into Direct, which still gives a standard contactor, and the two reversing variants collapse into Reversing, which still gives a semiconductor contactor. Every other value still leaves the contactor type at None and adds no contactor filter. The coordination filter keeps excluding rows without a type, now spelled CpdCoordinationType.None, and UL508E still adds no equality filter.

The voltage handling keeps its shape. GetVoltageString returns the same strings ("240V", "480V", "480Y/277V", "600V", "600Y/347V") for AC240, AC480, AC480Y_277, AC600 and AC600Y_347, and any unmapped value still gives an empty string. For basic contactor M starters, AC480Y_277 still folds into the AC480 string and AC600Y_347 into AC600. Their lookup still uses combination starter rows, the standard short-circuit column compared as a double, and the OLR range. Other references to the old enum members elsewhere in the project still need a look so nothing is left half renamed.

Tests should pin the outcome, not the spelling. They should check that each overload protection option adds the right prefix filter on the relay column and that InMCB requires it to be empty. They should check that Direct and Reversing map to the standard and semiconductor contactor prefixes and that other start types add none. Each voltage should produce the expected string, with the Y variants folding correctly for basic contactor M starters. Finally, the construction type branches should pick the OLR range for isolation with overload and basic starters and the MCB range for circuit breaker or fuse constructions.